When a rule comes back with a status other than COMPLETED or NOTAPPLICABLE, the results list still shows the localized "completed" text. This makes failed or unexpected outcomes look like successes. Unknown statuses should be displayed as the actual reported status.

The RuleResult constructor switches on the trimmed status, and the match is case-sensitive. COMPLETED and NOTAPPLICABLE set completed to true and map to localized texts. The default branch also assigns Resources.completed to result, so a status like TIMEOUT reads as "completed" in the list even though completed stays false. That is misleading. The simplest honest fallback is to show the trimmed raw status. Adding a localized entry for every possible status would be another option, but I don't know the full set of values, so passing the text through covers anything new. The completed flag in the default case stays false. A defect still overrides result afterwards, so that path is unaffected. I'll update the header and inline comments to match.

A test should feed a padded value such as " TIMEOUT " and assert that result is "TIMEOUT" and completed is false. This pins down both the trimming and the flag. The existing COMPLETED, NOTAPPLICABLE and defect assertions should keep passing.